The pause/options panel's code uses names that don't say what they are. The local holding the "carregar" label has a cryptic name, and the Resume button's release handler is called GamePlaySelected, which reads like a gameplay-menu action rather than resuming. Anyone wiring or debugging these buttons has to trace the code to learn what each one does. The names should match the buttons they serve, with behaviour left exactly as it is.

Right now the constructor reads the "carregar" string into a local named loadtt and passes it to GetNewButton for the load button. That button is created first because the save, resume and exit buttons are placed relative to it in the 2x2 grid. The resume button's OnRelease is wired to GamePlaySelected, which hides the parent menu when the release is inside and ParentControl is non-null. Load, save and exit already follow the Button_OnRelease pattern (loadButton_OnRelease, SaveButton_OnRelease, ExitButton_OnRelease), so the resume handler stands out. I'll rename it ResumeButton_OnRelease and call the local loadText. I'm keeping the change to a pure rename rather than moving the hide-parent logic, so the order of creation and the layout stay untouched.

The handler is private, so the only references should be the subscription and the definition. A search for GamePlaySelected across the project is still worth doing in case something else refers to that name. The same cleanup applies in other screens: the credits link handler, the attribute bar paths, the installation overlay label and the loading screen's target field. There is no behavioural change to test. Compiling it and tapping Resume to confirm the parent menu still hides should be enough.